The channel auth code hard-codes byte sizes as bare literals (16 for the epoch, 32 for nonces, request ids and MACs), and these are repeated across server, client, health client and key setup. Give each size one shared name so the sides cannot drift apart and the code shows what each number means.

In SupervisorControlServerAuth the request check decodes three headers with Base64Url.TryDecodeFixed. It expects 16 bytes for X-NorvaNo-Channel-Epoch, 32 for X-NorvaNo-Channel-Request-Id and 32 for X-NorvaNo-Channel-Mac. The response path draws a 32-byte nonce from RandomNumberGenerator. SupervisorControlClient, CoreChannelHealthClient, ExecutorChannelGeneration and SupervisorControlProtocol repeat the same numbers. One 32 stands for several different things: a nonce, a MAC tag, a root secret and a derived key. A reader can't tell them apart, and a change on one side of the wire could quietly break the other.

I'll point every site at ExecutorChannelConstants: EpochSize, NonceSize, MacSize, RootSecretSize and KeySize. I'm keeping the separate names even where the values happen to match, because each describes a different quantity. The values must stay 16 and 32 so the wire format doesn't change. The comments that still say "32-byte" should probably be checked for consistency. A test should check that each constant keeps the value the literal had, and that server/client round trips still pass and still reject headers of the wrong length.